When a forms global setting is modified, the change is queued for tracking under a change-event category rather than under the migration item type for forms global settings. Other form changes are tracked by migration item type. Settings changes should be categorised the same way, so change control and migration recognise them.

Right now, for each modified ufsettings row, the handler queues a MODIFIED ChangeEventItem. It carries the setting's name, the table name, ufsettingnum and ChangeEventTypes.CHANGE_TYPE_UNITY_BUILDER_SETTINGS_MODIFIED. Elsewhere the form save path passes MigrationItemType.UNITY_FRM in that last position. So the right value here is the migration item type for forms global settings, MigrationItemType.UF2_0_GLOBAL_SETTINGS_BASE, not a bespoke event constant. I am not adding a new enum member, because the existing migration type is what consumers key on.

The name is built by casting ufsettingid to GlobalSetting and calling ConvertToStringInvariantCulture as an extension. I will call the helper explicitly on Meldanix.Common.Utility.Convert instead. A using alias, MeldanixConvert, keeps it from being confused with System.Convert. An ID with no matching GlobalSetting member probably still yields its number. A test should modify a setting and check the queued item's change type, name, table, key and item type.